EngravingConfig repeats the same literal defaults and limits in several places. The optimized-snake connection tolerance ratio is hard-coded as 0.1 for the main hatch and again for fill slots 2 and 3. The hatch-count bounds also appear as bare numbers in the normalizer and in the edit validator. If someone changes one copy and misses the others, the defaults or accepted ranges quietly disagree. Each of these values should be defined once and used consistently everywhere.

Right now the backing fields _OptimizedSnakeConnectionToleranceRatio, _Slot2OptimizedSnakeConnectionToleranceRatio and _Slot3OptimizedSnakeConnectionToleranceRatio are each initialized to the literal 0.1. Hatch counts have the same kind of duplication. NormalizeHatchCount clamps with literal 1 and 100 but returns MaxHatchCount for the upper case. The ObjectEditField.HatchCount validation checks against literal 1 and MaxHatchCount. Nothing is broken today, but the values only agree because people have remembered to keep them in step. I'll introduce a single DefaultOptimizedSnakeConnectionToleranceRatio and point all three field initializers at it. Alongside MaxHatchCount I'll add MinHatchCount, and both the normalizer and the validator will use it. The normalizer's upper comparison should also use MaxHatchCount rather than 100. I'm choosing named constants over leaving the literals with comments because the slot fields are plain initializers, and a constant makes them agree by construction.

The constant's value has to stay 0.1 and MinHatchCount has to be 1, so behaviour doesn't change. I should check that MaxHatchCount really is 100. If it isn't, swapping the literal in the normalizer changes its clamp. I'll also grep for any other place the ratio or the bound 1 is repeated, such as a reset-to-defaults path or serialization fallbacks, and probably route those through the constants too. Tests should confirm that a fresh EngravingConfig has the same ratio for the main hatch and both slots. They should also check that NormalizeHatchCount and the edit validator accept and reject exactly the same edge values: MinHatchCount, MinHatchCount minus one, MaxHatchCount and MaxHatchCount plus one.